The EnEV 2007 P2 calculator still switches on the old German-named construction element types (Dach_Oben_B_Reserve, AW_Mit_Oenungen, Bodenplatte, Spitzboden and so on) and on the List_EnEV_Glazingtypes values. The other P2 calculators have moved to the shared P2 construction-element rows and to EnEVEnums.EnEVGlazingType. This calculator needs to follow. Every element should still be classified as outside, unconditioned zone or ground for heating and cooling, the reference glazing values should stay as they are, and the window-to-wall ratio should keep working. Otherwise this calculator drifts from the shared data model.

Right now this calculator classifies each element by casting cpto.Fx.enumConstructionElementType against an old, finer-grained enum. In the heating branch it decides three things: the adjacency (ZoneOutside, ZoneUnconditionedZone or ZoneGround), whether the element has solar gains, and, for ground-like and roof-space types, whether to skip the extra Fx calculation and the DIN 13370 ground value. The cooling branch, the window-to-wall-ratio switch and the two reference-glazing switches use the same old names. The other calculators now use rows such as Roof_SystemBoundary, Wall_Window_Ceiling_2_Outside and HeatedBasementWall_2_Ground, so this file has to speak that vocabulary too.

The new rows are coarser, so several old labels collapse onto one row, and C# rejects duplicate case labels. I map each old name to its row and keep only the first occurrence:
- AW_Mit_Oenungen shares Wall_Window_Ceiling_2_Outside with AWD_Mit_Oenungen.
- Innentuer and Innenfenster share Wall_Ceiling_2_UnheatedSpace with Innenwand.
- ID_mit_Oeffnungen shares Ceiling_2_UnheatedAttic with ID_angrenzend.
- Waende_gegen_Erdreich and aAussenwand_ans_Erdreich share HeatedBasementWall_2_Ground.

For every dropped label I leave a comment naming the row that now covers it. That way the next reader sees that the type was folded in, not forgotten. I prefer this to inventing extra discriminators, because the data model no longer carries the distinction.

The mapping changes behaviour in two places, and I accept both.

First, AWD_ohne_Oenungen, AW_ohne_Oenungen and AW_ohne_Oenungen_fensterlos used to be booked like ground contact, with Fx carrying a reduced temperature difference. They now belong to the outside-air row, which is already a case that sets ZoneOutside with solar gains. So these walls become ordinary outside walls in heating and drop out of the ground case in cooling. I comment out the old ground branch with its rationale rather than deleting it, so the former rule stays traceable.

Second, Treppenraum now maps to Wall_Ceiling_2_UnheatedSpace. In heating it therefore lands in the Innenwand case: still ZoneUnconditionedZone with no solar gains, but it no longer clears bDoExtraCalculateFx or bUseValueOfDIN13370. In cooling, Wall_Ceiling_2_UnheatedSpace takes Treppenraum's old label next to Wall_Ceiling_2_UnheatedRoofSpace. Interior walls, doors and windows, which previously had no cooling case, now get ZoneUnconditionedZone with the Fx flag.

The other mappings carry over one to one:
- Kaltlufttreppe_gegen_Aussenluft becomes Elevated_Floor and keeps its ground handling.
- Spitzboden becomes Wall_Ceiling_2_UnheatedRoofSpace.
- Glasvorbau_beheizt becomes Wall_Window_2_UnheatedGlazedBuffer.
- The two ground blocks in heating merge into one.

The standalone Fx = 1 check for Roof_SystemBoundary stays where it is. The same check nested inside the cooling ground cases can never fire, but I keep it as it is.

For glazing I swap the cast to EnEVEnums.EnEVGlazingType:
- DoubleGlazing becomes TwoPaneGlazing.
- TripleGlazing becomes TripplePaneGlazing.
- DoubleGlazing1Silver becomes SunProtectionGlazing.
- ThermalStandardDoubleGlazing becomes LightBand.
- ThermalStandardTripleGlazing becomes LightDome.

The g and τ reference numbers stay unchanged in both places. Because the switch casts a raw stored short, I still need to check that the underlying values of the new enum line up with what existing projects store. If they don't, the reference values would silently attach to different glazings.

The Fensterluft switch for the window-to-wall ratio gets the same row names. That includes Roof_SystemBoundary, so roofs and skylights still pass through the steeper-than-61-degrees filter.

A test should pin down heating and cooling adjacency, solar-gain flags and the DIN 13370 flag for one representative of each row. It should cover in particular the former ohne_Oenungen walls, now outside, and a staircase element, now without the 13370 reset. It should also check the reference g and τ for each glazing value, and that a vertical wall with windows still contributes to both window-ratio sums.